The hero drag test should check that dragging a model by 30 units turns its "Model" transform by 30 degrees. Today that check uses Unity's own quaternion-angle helper, which probably cannot be relied on where these tests run. It should measure the turn without that helper.

The test finds the child transform named "Model" under the dragged object. It records its rotation, runs "drag <model> 30 0", and asserts that UnityEngine.Quaternion.Angle between the old and new rotation equals 30 to one decimal place. Only that last call is the problem. The host side, such as Host.Execute and Find, I leave alone. Reading the x, y, z and w fields of a rotation is plain data access. A static Quaternion helper is probably a dependency on engine code that this test process cannot count on.

I'll compute the angle by hand with the usual formula: twice the arccos of the absolute dot product of the two quaternions, turned into degrees. The absolute value matters because q and -q are the same rotation. Without it, a sign flip would read as about 360 minus the real angle. Floating-point error can push the dot product just past 1, which would make Math.Acos return NaN, so I clamp it with Math.Min. The assertion should still expect 30 degrees to one decimal place, so it catches the same behaviour as before. A related home test also changes how it reads the current animation. That is a separate adjustment and not part of this assertion.